This file no longer builds against the current Documents library. `PdfAnnotation` is now used as a namespace rather than a class. The word-index helper is not reached the way this file calls it. The page-size enum no longer has `DontResize`. I want the file to compile again without any change in behaviour: OCR should still fill the word text index, and "no resize" should still skip resizing.

The file imports `SolreTro.Documents.Pdf.PdfAnnotation` with `using static`, which only works when that name is a type. The other files treat it as a namespace, so I switch to a plain namespace import. I still need to check that every unqualified annotation type in this file resolves through it. The OCR path calls `GetWordTextIndex` as an extension on `PdfPageTexts`. That probably no longer resolves from here, so I call `PdfUtility.GetWordTextIndex(pdfDocumentDetail.PdfPageTexts)` directly. This matches how `TableCellAnnotation` now calls `PdfUtility.GetText`. It is more explicit than adding another using just to restore extension syntax.

In `ResizeGdPicturePDF`, the early exit checks `PdfDocumentPageSizeType.DontResize`. The caller elsewhere now compares against `NA`, so `NA` is the "leave it alone" value, and the guard must use it. Otherwise the guard and the caller disagree and a document could be resized when it should not be. The null-PDF case keeps its single-result return that echoes the requested size. A test should check that `NA` yields exactly one `PdfResizeResult` with no pages resized, and that OCR output still builds the same word index as before.